Two problems in the report manager. Columns with no type code get a broken schema spec instead of just their label. Folders that skip the full fetch can also pick up the previous folder's platform2 context. Each folder should be processed on its own data.

SchemaSpec tests SchemaType for emptiness, but SchemaType maps null and "" to "string", so that test never passes. Untyped columns then fall through to Label+"+"+schematype.UrlEncode() on a null or empty code. Depending on how that UrlEncode extension handles null, this either throws or leaves a dangling "+". The test has to look at the raw schematype field, not the mapped property. Then untyped columns produce the bare Label, and typed ones keep the encoded suffix.

In the folder loop, platform2 is only assigned inside the branch taken when extra>0 and uuid.HasValue. Otherwise it keeps whatever the previous folder set, and the comment even says so. Any later code reading platform2 can then mix data from two folders. I'll reset it to null next to folderdata, ahead of the fetch check in each iteration, and rewrite the comment to match. Consumers of platform2 probably already handle null, because the first folder can reach them with null, but that still needs a check. A test should run a fetched folder followed by an unfetched one and confirm platform2 is null for the second. It should also confirm SchemaSpec returns just the label for null and "" codes.